A turret's armour cost ignores which armour type it uses. Today the cost comes out the same whether the armour is cheap or expensive per unit. This makes the turret designer's numbers misleading and lets players pick premium armour for free. The armour cost should scale with the selected armour type's per-unit cost. That cost should also be what appears in the turret's material cost breakdown.

In TurretCalculator, the armour block works out an armourTotal from the turret armour strength and a surface-area term. It divides that by ArmourTypeStrength to get armourSize. But it sets armourCost to just Math.Round(armourTotal, 2). The TurretDesignInput already carries an ArmourTypeCost, and the cost line never reads it, so every armour type costs 1 per unit. The fix I want is to multiply armourTotal by input.ArmourTypeCost before rounding. That mirrors how strength already feeds into the size line. I don't want to scale the cost later at the point of use, because it has to be right wherever the output is read, including MaterialCosts.

The test should build the same turret twice, with armour type cost 1 and 0.5. It should assert three things: the cost at 1 is positive, so the scaling isn't trivially zero; the cost at 0.5 is half the cost at 1, with a small tolerance for the two-decimal rounding; and ArmourCost equals MaterialCosts[1]. That last check pins down that the breakdown slot probably fed from armourCost reflects the scaled value. I still need to confirm that callers really pass the armour type's cost and not a default of zero, which would now zero out the armour cost.